The PipeOperation names the desktop client uses to call the service follow no common pattern. The same kind of request comes out as DismissUpgradePrompt, ListGameServerBackups, GetUiLanguageSetting, GetStatus, UsageStatisticsGet and OffsiteBackupStatus. Reading and searching for operations is harder than it should be, and some names are vague, like GetStatus when it means one server's status. I want one consistent verb-first naming scheme across every call site, with behaviour and payloads unchanged.

Today this window sends DismissUpgradePrompt to hide the edition summary and ListGameServerBackups to count backups per server card. It sends SetUiLanguageSetting and GetUiLanguageSetting to save and read the UI language. Elsewhere the names mix leading verbs, trailing verbs (UsageStatisticsGet) and bare nouns (OffsiteBackupStatus). The cause is probably growth over time with no convention. I am renaming the operations so each one starts with a verb and names its subject: AcknowledgeEditionUpgrade, GetServerBackups, SetUiLanguage, GetUiLanguage. Other call sites get the same treatment, such as GetServerStatus, ListServers and GetUsageStatistics.

I am only renaming the enum members, not adding aliases or a mapping layer. Keeping both old and new names would defeat the point of consistency. The generic type arguments, payload records and error handling stay exactly as they are at every call site. A few comments still mention the old names, for example "Marked online only after GetStatus succeeds", so I should update those as well.

The main risk is the wire format. If operations travel over the pipe as strings, client and service have to move together, and any persisted or logged names need a look. If they travel as numbers, I have to make sure renaming never reorders the enum values. The service-side dispatch and its tests need the same renames. A test should check that each renamed operation still reaches the same handler, and that the set of operations round-trips through serialization with no duplicates or gaps.